Some request handlers use local variable names and type aliases that hide their meaning. In the directory-listing handler, the item name taken from column 0 is called as if it were the check-in user. Readers misread what each field holds. The wanted outcome is names that say what each value is, with every response kept byte-for-byte the same.

In this handler the loop reads dirData[i,0] into a variable named chkInUser, URL-encodes it, and writes it into the NAME element of each record. The user value comes from a different variable that fills USER. So the name says "check-in user", but the value is used as the item's name. Anyone reading the record-building line could easily think NAME and USER were swapped. I am renaming it itemName. Nothing else in the loop changes: the same encoding calls, the same order of tags, and the same PINNED test on column 10.

The same kind of cleanup belongs in the sibling handlers. In one, chkinName becomes projectName. ArrayList aliases such as ReturnData and FileHistory give way to plain System.Collections.ArrayList. History columns get names like version, user and action. An unused token goes away. Since this is a pure rename, a test should compare the encoded output of each touched handler, before and after, for the same VSS data. It should check that the strings are identical, above all the order of NAME, PATH and USER.